The helper that converts a WPF BitmapSource into a System.Drawing bitmap for the preset thumbnail has a confusing name with a stray "2" suffix. There is no first version it could be distinguished from. Its parameter has the cryptic name "srs", and the call site names its result "bmpTemp" even though it holds the finished thumbnail. The code, and the summary comment that describes its pixel sizes, should read plainly and name things for what they are. Behavior must stay exactly the same.

The thumbnail path loads the image file into a BitmapImage and hands it to BitmapSourceToBitmap2. That helper copies the pixels into an HGlobal buffer. It wraps the buffer in a 32bpp ARGB Bitmap and returns a 92×76 copy, and the buffer is freed in the finally block. The caller draws the marker lines on the result and converts it back into iThumb.Source. Nothing here is broken. The trouble is the names. The "2" suffix suggests a sibling that probably doesn't exist, "srs" says nothing, and "bmpTemp" reads like scratch data when it is the thumbnail itself.

I'm doing a pure rename. The method becomes BitmapSourceToBitmap, its parameter becomes source, and the local at the call site becomes thumb. The summary comment above the line-size constants cites the method by name, so it has to change too, or it will point at something that no longer exists. I'm leaving the stride calculation, the allocation, the CopyPixels call, the resize to 92 by 76 and the using/finally handling untouched.

The method is public static, so before I rename it I'll search the project for other callers of BitmapSourceToBitmap2 and update any I find. I also need to check that no other BitmapSourceToBitmap method already exists with a matching signature, since that would make the new name clash. No new test is really needed. The build catches missed references, and the thumbnail should still come out at 92×76 with the lines drawn in the same places.